When a notification object receives a second message, the queue name and consumer name it reports still come from the first message. The name strings are converted once and cached, and loading new bytes does not reset that cache. Each message should report its own queue and consumer names, so notification handling can route and identify messages correctly.

In Receive, when notificationQueueLen is greater than zero, a new m_notificationQueue byte array is allocated and unmarshalled. Likewise, when consumerNameLen is greater than zero, a new m_consumerName array is allocated. The getter converts m_notificationQueue into m_notificationQueueName only while that field is null, and its comment even says the cache is not cleared on Receive. So once a name has been read, every later message that reuses this object returns the stale string. m_consumerNameString probably has the same lazy pattern, which would explain why it also needs resetting.

The simplest fix that keeps the lazy conversion is to null each cached string at the moment its byte array is replaced. I could convert eagerly in Receive instead, but that would cost a charset conversion on every message even when no caller asks for the name. I also need to correct the comment. One edge remains: when a length is zero, the old bytes and the old cached string both stay as they are, so that behaviour does not change. A test should receive two messages with different queue and consumer names on one object, reading the names after each, and check that the second read returns the new values.